Replacing an item's file can lose it. When I edit an item, choose a new file, and also attach an image that gets rejected (for example a text file posted as the image), the save fails with an error. But the item's previous file is already gone from disk while the record still points at it, so the download breaks. A failed save should leave the item exactly as it was.

Separately, stored names come out wrong when the extension text also appears earlier in the name. "pdf-guide.pdf" loses its "pdf-guide" stem. The stored name should keep the original stem.

Today each of the four steps (UploadFile, UploadImage, CopyFile and CopyImage) writes the new file under a fresh name. It then immediately deletes the item's previous file or image, taken from UploadInfo.FileName or UploadInfo.Image. Save runs these steps and calls AddFileRecord only when msg is still empty. That guard exists so the database never names a file that wasn't written. The old file's deletion, though, happens inside the step, before the guard. If the file step succeeds and the image step then fails, the old file is already deleted and the record is skipped. The row keeps naming a file that no longer exists.

The fix is to separate "decide what to delete" from "delete it". Each step records the old path in a field, oldFileName or oldImageName, instead of deleting. Save then deletes both, but only inside the msg == "" branch and only after AddFileRecord. I could instead keep deleting inside the steps and try to undo on failure, but a deleted file can't be restored. Moving the delete after the record write is simpler and matches what the existing comment already promises. Deletion keeps the same handling as before: an exists check, clearing attributes to Normal, then File.Delete. The now-unused local fileToDelete goes away in all four methods.

Some edge cases need thought. If only the image is replaced, oldFileName stays empty. File.Exists on an empty string returns false, so the loop needs no special case. UploadFile and CopyFile both set oldFileName, but only one of them probably runs per save. The fields are per instance, so they probably can't leak between saves, though that is worth a look. UpdatedDate is still bumped only on file replacement, as before. One gap stays open: a new file written just before a later step fails remains on disk unreferenced. This change doesn't address that.

The naming bug comes from building secureFileName with fileName.Substring(0, fileName.IndexOf(extension)). IndexOf finds the first occurrence, so in "pdf-guide.pdf" it matches at position 0 and the stem vanishes. The existing comment even admits the earlier cut. If fileName carries a folder, that folder text could match too; that probably happens, and I should confirm it. Switching to LastIndexOf finds the real extension at the end. The same expression appears in all four steps and all four need the change.

While here I'll correct the example in the comment. The substring keeps the dot, so "manual.pdf" becomes "manual.g.pdf" plus the secure suffix, not "manualg.pdf". The Save comment and UploadFile's summary should also say that the old file is now removed by Save.

Tests should pin down both behaviours. For the first, edit an existing item and post a new file together with an image of a disallowed type. The error text must appear, the stored filename must be unchanged, and the old file must still exist with its original content. A following normal replacement should then succeed as before. For the second, upload "pdf-guide.pdf" and assert that the stored filename matches pdf-guide, a dot, the guid part, .pdf and the .resources suffix, alongside the existing check that the cover image keeps its stem.